When a downloaded radar image is larger than the fixed read buffer, saving it fails or gives a broken file. This happens both in automatic updates and in manual refresh. Failed web requests also leave their responses open. After a timestamp-check failure the wait cursor stays on screen. Large images should save whole, and failures should clean up properly.

The download loop in this file calls webStreamReader.Read into buffer at offset iToRead, 256 bytes at a time, and stops when Read returns 0. Nothing checks whether iToRead + 256 still fits in the buffer, so a response bigger than the buffer makes Read throw instead of returning the whole image. I could allocate one larger fixed buffer, but any cap can still be exceeded, and the response length may not be known in advance. So before each read, if the next 256 bytes would not fit, I double the buffer with Array.Resize. Doubling keeps the number of copies small. The same loop in the other download path needs the same fix. A test should save GIFs larger than 8000 bytes through DoAutomaticRadUpdate and through menuItemRefreshRad, then check the saved bytes match exactly.

While I'm in this code I'll tidy the failure paths. The early return when actStamp2 is shorter than 4 characters notifies the user but leaves the wait cursor showing, so I reset Cursor.Current before that notification. In the WebException handlers, e.Response is read for its StatusDescription but never closed. Each of those responses should be closed there, and the same holds in the sibling handlers in the other files.